The sprite fade helpers in MyEffect compute the wrong alpha whenever the duration is not exactly one second. A longer fade stays fully opaque for a while and then drops abruptly, and a fade back up to alpha 255 stops short of full opacity. Alpha should track how far the fade has progressed over its requested duration, and a fade to 255 should end fully opaque.

The fade-out coroutines set alpha to sec - aTime, with aTime advancing by Time.deltaTime / 2 each frame. That value equals the normalized progress only when sec is 1. With a two-second fade, alpha starts at 2, gets clamped, and only falls below 1 halfway through. Dividing by sec turns it into a true 0-to-1 fraction, so I apply that in both fade-out loops and in the loop that adds TargetAlpha / 255. The fade-up routine that takes StartAlpha and TargetAlpha converts the target to a time offset by dividing by 345, which looks like a typo for 255. With a target of 255, the offset should be zero so the loop runs the full duration. At present it is about a quarter of sec, so the loop exits early and the sprite never reaches full alpha.

Other helpers are being fixed alongside this. The Vector3 and Color setters become ref extensions so they actually mutate, the time formatting floors seconds, and AnswerChecker compares against the passed answer. The test should start ReGoAlpha255 with sec 1, StartAlpha 0 and TargetAlpha 255, run the engine for 2.5 seconds, and check two things: alpha ends within 0.99 to 1.05, and the callback fires exactly once more. The existing fade-out test should still end at alpha 0 with one callback.